When joining a room with a password, the game level is worked out from the base chips separately from the room-tier switch. Any base chip value other than 100 or 1000 counts as level 3. The level should come from the same tier decision as the room chip limits, so the two cannot disagree.

Right now the switch on the base chips sets RequirRoomType and RequirRoomMax for 100, 1000 and 10000. Later, after a check that can return early, a separate nested ternary sets Common.gameLevel. That ternary repeats the tier mapping a second time. Its fallback also gives level 3 to any value that is not 100 or 1000, including values the switch sends to its default branch. So the level and the chip limits are decided in two places, and they can drift apart.

I'll set Common.gameLevel inside each matching case (1, 2 and 3) and drop the ternary. A value that reaches the default branch then no longer gets level 3. One thing moves: the level is now set before the early-return check, where it used to be set after it. I still need to check that nothing relies on gameLevel staying unchanged when that check fails. The code that reads gameLevel after the scene loads probably needs no change. A test should confirm that 100, 1000 and 10000 give levels 1, 2 and 3, and that a default value no longer gives level 3.